The test helper gives each App its own folder directly under the system temp directory and never cleans these folders up. Leftovers pile up across runs. Mono's file dialog also reopens the folder it showed last, and when that folder from an earlier run is gone it pops a message box that can stall a test. Test runs should start clean and not hit that box.

Today the App constructor builds Dir as a "scritra-" plus GUID folder directly in Path.GetTempPath() unless a dir is passed in. Nothing removes it, so each run adds more. Mono's WinForms file dialog remembers the folder it last showed, probably in mwf_config under the .mono folder in the Personal folder. Once an old test folder has been deleted, the next dialog reopens that path, finds it missing and shows a message box. The test's answerer timer may not expect that box.

I'll put every test folder under one shared root inside the temp directory. A static constructor deletes that root once per run, before any App creates its own subfolder, and also deletes mwf_config. Deleting per instance in Dispose would not help, because the dialog would still remember a folder that is now gone. File.Delete does not throw when mwf_config is absent but the .mono folder exists, and the Directory.Exists check covers the root being absent.